On the people/workplaces card, several buttons do nothing when clicked. The pickers next to the firm and shop responsible fields (director, accountant, etc.), the workplace/person fields and the post field don't open a choice. The "No employee" / "No workplace" buttons don't reset their field. The add and remove buttons for materially responsible and servicing staff, on both the employee and workplace tabs, do nothing either. Every one of these buttons should do what its caption says, so users can fill in and clear these links from the form. Today the only way around this is to edit the data elsewhere.

Today the form reacts to tree selection (trv1.AfterSelect leads to showPct and the detail panels), but a whole group of buttons on its tabs has no Click handlers. Button10–13, 25 and 51 sit next to txtFioSFirm, txtFioRFirm, txtFioBShop, txtFioBSite, txtPeopleP and txtPeopleD. Button39–42 and 47–50 are the "no employee / no workplace" resets. Button14 is beside txtDolS. Button35–38 and 43–46 are the add/remove pairs for the responsible (trvMolS, trvMolP) and servicing (trvServiceS, trvServiceP) trees. The form already has a setP helper that picks a person into a text box, so for the picker buttons I only need to wire each button to setP with its own text box.

For the resets I want one small helper that empties the text box and puts "xxx" into its Tag. The setInfo*1 routines that save the panels probably read the Tag as the linked code, and "xxx" is the project's marker for "no link", as in fldKodPeopleB = "xxx" elsewhere. Blanking only the text would leave the old code in Tag and save it again. The helper needs a comment saying this, because the link between the reset and the later save is easy to miss.

For the post I use the existing reference picker, ShowSprXX, over tblSprPost (fldKodPost, fldName). It fills a string by reference, and I write that string back into txtDolS.

The add and remove handlers are the real work. There are four add/remove pairs, but the only real difference is MOL versus service. So I use one add routine and one remove routine, each taking a kind letter ("M" or "V") and the target TreeView. From the kind I pick the table (tblMolPeople or tblServicePeople), the key (fldKodMolPeople or fldKodServicePeople) and the people column (fldKodPeopleM or fldKodPeopleV). I could write four near-identical handlers, but then a fix in one would have to be copied into the other three.

Adding works like this. It needs a selected node in trv1 to get KodPeople and KodPlace from. It opens frmShowPeople after resetting enable_SelectPeople and strKodPeople to "xxx", then checks that a person was really chosen. It refuses a duplicate: the same person, employee and workplace already in the table, checked with hasRow. Then it builds the row with add_tmp and add_Row, and the adapter update (daMol or daService) runs only when TypeOfVersion = "0", following the pattern elsewhere in the project. After that it adds an MTr node with Tag set to the new key, KodPeopleM or KodPeopleV set, and the text from strTextPeople. Removing asks for confirmation through MsgShow with s5/s2, deletes by the node's Tag through execSql, and then removes the node. I reset enable_SelectPeople on every exit after the dialog so a later dialog doesn't inherit a stale choice. I also clear the DataTable rows first so an old row isn't posted again. Wrapping that clear in Try matches how the rest of the form treats a table that might not be loaded yet.

Edge cases a check should cover:
- Adding with nothing selected in trv1, or removing with nothing selected in the target tree, must do nothing.
- Closing the people dialog without a choice must add nothing.
- Adding the same person twice must leave one row and one node.
- A reset must leave "xxx", not the old code, in the saved record.
- After adding and then removing, no row should be left in the table, and the tree should match.

I still need to check how the detail panels fill trvMolS, trvServiceS, trvMolP and trvServiceP, so that nodes added here look the same as nodes loaded from the database.